The security-change broadcast and the belongs-header update only accept selected securities as a set. Callers that hold the selection as a list or another read-only collection cannot pass it. Both should accept any read-only collection of securities, so the selection reaches them in whatever form a caller has it.

Right now CastSecurityChanged and the private SetBelongsHeader both take an IReadOnlySet<Security>. Neither uses any set behaviour. SetBelongsHeader checks Count (at least one) and then shows the last item. CastSecurityChanged just forwards the selection when the current window can be edited. Nearby table code, such as GotoMultiStockPage, is moving to IReadOnlyCollection<Security> for SelectedSecurities, so keeping the set type here probably forces callers to copy their selection into a set first. I'm relaxing both parameters to IReadOnlyCollection<Security>. That keeps Count and enumeration, and it avoids tying the code to a concrete List.

One thing to watch is that "last item" is only well defined when the collection has an order. With a set the order was unspecified. A list keeps the caller's order. Deduplication is now the caller's job. I should check every caller of CastSecurityChanged so each one compiles against the new signature. A test should confirm that the header shows the last element of an ordered collection, and that an empty collection leaves the header unchanged.